The read-only map from EExecuteObject to DataProcessing.ObjectType still sends Dimension and Calendar to the old Dimension and Calendar object types. The processing layer now expects translation tables and custom calendars, so these requests should resolve to the matching current types.

Right now the dictionary maps EExecuteObject.Dimension to DataProcessing.ObjectType.Dimension and EExecuteObject.Calendar to DataProcessing.ObjectType.Calendar. In the related conversion code, DataTable is also moving from ObjectType.DataTable to ObjectType.DataSourceTable. That points to the object types in the processing layer being renamed or reorganised, with a dimension now being a TranslationTable and a calendar a CustomCalendar. I'll update the two entries to those types. Metric and DataMart stay as they are. The keys and the AsReadOnly wrapping stay the same, so callers looking up by EExecuteObject see no change in shape.

I'm keeping the enum-level renaming in this map rather than adding special cases at lookup sites, because the table already does this translation for these keys. I still need to check that no other code compares against the old Dimension or Calendar values. A test should pin down that every key resolves to the intended current ObjectType, especially Dimension and Calendar.